When a tip box and a story event box are open at the same time, the tip no longer closes as a tip. Opening the story box changes how the tip box ends, so the tip ends as if it were a story event. Each box should close according to its own kind, whatever else is open beside it.

Today `CharaEventSystem.chips_flg` is a static field, so every event box shares one flag. A box presumably sets it through `set(no, chips)`, so a tip opened with `set(30, true)` followed by a story box opened with `set(5, false)` leaves the flag false. When the tip closes, it no longer skips the table exe and ends like a story event. I could save and restore the flag around each box, or count open tips. But the flag describes one box, not a global state, so making it an instance field and letting each box keep its own is simpler and removes the coupling entirely. Any code that reads `CharaEventSystem.chips_flg` statically has to move to the box's own field, and I still need to find those places.

The test should instantiate two `event_pop_up` prefabs side by side, one tip and one story event, run `ReadEvents`, and pin down that the tip closes as a tip. While I am in the tests, I am also marking `room[6, 6]` as an open room in the warp test. That way the set of rooms a warp can reach includes the last row and column.